In the driver install and uninstall progress handling, the cloned step objects are held in locals named `tmp`. That name says nothing about what the object is, so the wait-step checks are harder to follow. Give them descriptive names without changing behaviour.

Right now the install path takes a clone from `install.getInstallStepClone()` and casts it to `InstallDriverStep`. The uninstall path takes one from `this.uninstall.getUninstallStepClone()` and casts it to `UninstallDriverStep`. Both store it in a local called `tmp` and then branch on its `waitStep` flag to build the "scan for hardware change has started" message. The comment already explains that a clone is used so the worker's own step object is not touched from this thread. The variable name adds nothing to that, and "tmp" hides the fact that this is a snapshot of the current step.

I'm renaming both locals to `step`. It is short and matches the type in each block. It is purely a local rename: the casts, the clone calls and the `waitStep` checks stay exactly as they are. I still need to check each enclosing scope for an existing `step` identifier so the new name doesn't clash or shadow anything. Any later uses of `tmp` in those blocks have to be renamed too. No behavioural test is needed beyond confirming it builds and the messages still appear.